The cheque-status enum has been renamed to the transliterated Persian names used elsewhere. The cheque operation classes still use the old English member names, so they no longer compile. These are the cash, collection and spent operations, plus the return, pending and collection ones. Each cheque operation should record the same old and new states as before, under the new names, so that the project builds again.

In this file, the cash, collection and spend operations each start from a default old state. Those defaults are ENUMCheck.Naghd, ENUMCheck.Vosol and ENUMCheck.Spent. The spend operation also writes Spent as its NewState. The enum now uses naghdshode, vosolshode and kharjshode, so these references have to follow. I am changing only names here. The ordinal handling, the cashier lookup for EnSystem.Cartabl and the tafsil flags stay as they are. I am not adding aliases to the enum, because keeping two names for one state would let old and new spellings drift apart in code that compares states.

The sibling files need the same treatment. Pending becomes Mojod, and InCollection and UnderCollectionNotLinkToSanadChange both become vagozarshode. Returned and Back become bargashti. EntityChangeSt.Modified becomes Edited. Merging two former members into one, and Returned and Back into bargashti, could change behaviour in the branches that compare them, so that needs a look. I also need to check that the new names keep the same underlying integer values, since states are probably persisted. A test should confirm that each operation records the expected old and new state values.